When login fails because the server requests a fresh login (a LoginAgain exception), the client still runs its fatal-login handling, which it should not for a retryable case. The background login path also swallows errors without logging them, and it never sets up the local route before logging in.

In the first login path the catch block always calls LoginFataled before logging and rethrowing. That treats every failure as fatal, including a TORTAVIAException whose ExceptionID is LoginAgain, which really means "try again". I cast the exception to TORTAVIAException and call LoginFataled only when it is not one, or when its ID differs from LoginAgain. The error log and the rethrow stay as they are, so callers still see the exception and can re-login.

In the other login method the catch discards the exception silently after LoginFataled. I capture it and log it the same way, with the same message. That method also calls InternalLogin without building the local route first. I create m_LocalRoute from Context.RouteName with CmsType SELF, add it to RouteCollection, and call Refresh and InitSubRoute before logging in. Whether the other login path already builds the route, and whether adding it twice causes duplicates, still needs a look. A test should check that LoginAgain does not trigger LoginFataled while other exceptions still do.